On a first run, when the compression settings key does not yet exist under the current user's registry hive, the compress dialog fails as it loads because the key cannot be opened. The dialog should open with its defaults on a fresh profile, so that the settings can be saved afterwards.

Today DialogCompress_Load calls Registry.CurrentUser.OpenSubKey(REG_STORE & REG_VALUE_NAME, True). On a machine or profile where that key has never been written, OpenSubKey returns Nothing. The very next call, regKey.GetValue("CodePage", 932), then throws a null reference, so the defaults of 932 and an empty ZipFileName are never used. Calling CreateSubKey instead opens the key writable if it exists and creates it if it does not, so Load always has a real key. The OK handler then probably finds the key and can write the chosen values. I prefer this to a Nothing check that falls back to the defaults, because that would leave OK facing the same missing key.

A test should drive the compress dialog from FormMailCheckResult on a clean profile, probably through the OnModal hook in Dialogs. It should check that the dialog loads, that the stored values are read back on a later open, and that the password the archive gets is the one shown.